In the source resolver result validator, the helper that checks resolver statuses is called ValidResolverStatus, but it returns true for failing statuses. A comment has to warn readers about this. The name should say what the helper means, so the validation loop reads correctly and nobody misreads which results get flagged as errors.

Right now the loop over result.DependencyResolutionResults calls ValidResolverStatus. When that returns true, it logs a warning naming the PackageManagerFile and its status, then adds the file to invalidResults. The helper's summary says it is true for FailedToResolve, PartialResults, VulnerabilityDbError and MissingLicenseDb. So the name states the opposite of what the helper does, and an apology comment above the call tries to cover for it. Flipping the return value to match the name would also mean negating the call site, which moves the same risk of confusion elsewhere. Renaming to IsFailedResolverStatus fixes the meaning with no change in behaviour, and the comment can then go.

The helper is private, so I need to check for other callers only in this file. A test should pin down that each of the four listed statuses still puts the file into invalidResults and logs the warning. Any other status must not.